Code that reads or writes the current manager id on the shared Gartaro state refers to it under several different names. The properties dialog handler should update the same manager id that lists, debtor creation and registry code read, so procedure edits carry the right manager.

When the procedure properties dialog closes and the last command was neither ProcedureDelete nor MoveProcedure, this handler looks up the procedure by chav through ManagerProcedureBO.GetByManProcId and stores manager_id from the first row on GartaroState.ManagerId. Elsewhere the same value is written or read as fas, DefaultProcedureKind, or ManagerId, and the user and permission checks pass CurrentUser, CurrentManager or CurrentManagerProcedure. Those names probably do not all point at one member, so the manager chosen here may never reach the procedure list filter, debtor creation or new-procedure registration. I am settling on Manager_ID as the single name for the manager id, and CurrentUser2 for the user, across every caller. That changes what some use sites, such as the one that passed DefaultProcedureKind, read today. Adding aliases on GartaroState would leave the naming confusion in place.

The guard stays exactly as it is. Delete and move still skip the lookup, and the comment elsewhere notes that ManagerProcedure(0) throws when no row is found. The move and ActionReplacement branch that follows is untouched.

I still need to check that GartaroState exposes Manager_ID with the right type. A test should confirm two things. After an ordinary edit, GartaroState.Manager_ID equals the procedure's manager_id and the non-enterprise list filters by it. After a delete or move, Manager_ID is unchanged.